Every call site that hands a dispatch configuration to the active dispatch routes service casts it to IDispatchRoutesConfiguration, through either a hard cast or "as". The casts are noise and they hide type mismatches. Callers should be able to pass their configuration fields directly, with the compiler checking the types.

At the moment the paragraph, inserted-run and text-run methods in this service cast their configuration fields to IDispatchRoutesConfiguration with a hard cast before calling _activeDispatch.Process. Many parser routes do the same with "as". The "as" form is the worse of the two. If a field ever fails to implement the interface, it passes null silently instead of failing at compile time. The casts compile whether or not the fields are declared with a type that is statically IDispatchRoutesConfiguration. That is probably a specific configuration interface, or Process takes something narrower. The cleanest fix is to make those configuration types convertible at compile time: have the specific configuration interfaces extend IDispatchRoutesConfiguration, or adjust the Process signature. Then every call site can simply drop its cast.

Even so, the cast does not have to come out at every caller at the same time, including routes I haven't opened yet. I should search the whole solution for casts to IDispatchRoutesConfiguration. Runtime behaviour should stay the same, since every value was already an implementation of the interface. The build itself is the main check. A test should confirm that Process still receives the same configuration instance for both start and end entity types.